The Ctrl+U command opens the licence key window, yet it is called CommandUpdate everywhere, as if it updated the software. That misleads anyone wiring up or reading the menu commands. It should carry a name that says it is for registering the program.

Right now the static RoutedCommand built from km7, which has the Ctrl+U gesture and owner type MainWindow, is exposed as CommandUpdate. In the window, CommandUpdate_Executed opens a LicenseKeyWindow with ShowDialog. CommandUpdate_CanExecute sets CanExecute from activeRegisterLink. Nothing about it updates anything, so the name is simply wrong. I'll rename the property to CommandRegister. The construction and gesture stay as they are. Only the name changes, so behaviour does not.

The property and both handler methods move together to CommandRegister_Executed and CommandRegister_CanExecute. A rename in C# alone won't catch the XAML, though. CommandBinding entries and menu items probably still refer to the old names through x:Static and handler attributes, and those need a look. A stale reference there would only surface at build or load time. A quick check should confirm that Ctrl+U still opens the licence window and that the menu item enables and disables with activeRegisterLink.